The section-property calculation for I-sections (standard and built-up) gives wrong stiffness values. The second moments of area come out roughly twelve times too large for each plate's own contribution, and the elastic section moduli are a quarter of what they should be. Anything that uses Ixx, Iyy, Sxx or Syy downstream is therefore off. Looking up a section name also throws if either section dictionary has not been loaded yet. The values should match textbook results for a three-plate I-section, and lookups should quietly skip a missing list instead of crashing.

The property routine takes the web depth and thickness and both flange sizes, either from mSectionList or from mBuiltupISectionList. From these it computes Area, Ixx, Iyy, Sxx and Syy. Area is right: it sums the three plate areas, as the worked comment with 28000 shows. The inertia terms are wrong. Each plate's own contribution is written as b·t³ with no division by 12. That is the case for the flanges about x (bft·tft³, bfb·tfb³), the web about x (tw·D³), and all three plates about y. The parallel-axis terms for the flanges, b·t·((t + D)/2)², have the right form and can stay.

The section moduli have a precedence error. Ixx / (tft + D + tfb) / 2 is read left to right. It works out to Ixx divided by twice the total depth, when it should be Ixx divided by half the depth, the distance to the extreme fibre. Syy has the same problem with Math.Max(bft, bfb). Each modulus ends up four times too small. I'll put parentheses around the half-dimension so it reads Ixx / ((tft + D + tfb) / 2) and Iyy / (Math.Max(bft, bfb) / 2). Both branches have the same block copied, so both need the same fix. I'm keeping the duplication for now rather than pulling out a helper. That keeps this change about correctness and easy to check against the formulas.

The other problem is the dictionaries. The outer condition reads mSectionList.Count and mBuiltupISectionList.Count directly, and the branches call ContainsKey on each. If mSectionList is null, that throws, even when the name sits in the other list. I'll guard each access with a null check: the outer Count test, both ContainsKey branches, and the matching lookups in the second method that fills D, Tw, TfTop and TfBot. In that method D is the sum of both flange thicknesses and the web depth. I could instead make sure the lists are always created as empty dictionaries, but where they are built probably lives elsewhere and still needs a look. Null checks at the point of use are local and cover whatever order of loading happens.

Edge cases: one list null and the other filled should still find the section in the filled one. Both null should leave the outputs untouched, just as an unknown name already does today. The early return at the top of each method stays. With the guards, a name that appears in mSectionList still takes priority over the built-up list, because the else-if order doesn't change.

Nothing else in this file needs to change for the formulas. Callers that read these properties will see much smaller Ixx, Iyy and Syy. Any stored results or tolerances tuned to the old numbers would need revisiting, and that probably means checking wherever these values feed into checks or reports.

Tests should pin down a doubly symmetric I-section with simple dimensions. Compare Ixx against b·t³/12 for each plate plus the flange parallel-axis terms, and Iyy against the sum of the t·b³/12 terms. Check Sxx against Ixx divided by half the total depth, and Syy against Iyy divided by half the wider flange. One test should run with mSectionList null and the section only in mBuiltupISectionList, confirming nothing throws and values are filled. Another should run with both lists null and confirm the call returns without error in both methods.